Formulas that call SetExpireDate with a malformed or missing date argument currently compile without any complaint. The date is then silently ignored when the formula's properties are collected. The compiler's validation pass should report an error when the argument is not a date in yyyymmdd form, so authors learn of the mistake when they compile.

The validator's VisitMethodCall returns null outright. It checks nothing, and it does not go on into child nodes, so calls nested inside arguments are never visited either. Meanwhile the property look-up only sets the expire date when the first argument is a string literal that parses exactly as "yyyyMMdd" under the invariant culture. Anything else is quietly dropped, and the author never knows.

I'll have the validator match SetExpireDate by method name. It requires exactly one argument, and that argument must be a FormulaStringExpression whose Value parses with the same exact format and culture the look-up uses. Keeping the two rules identical means whatever passes validation is also honoured later. A non-literal argument, a wrong argument count, or an impossible date such as 20231332 all lead to the same error message, placed at node.Location. Afterwards I call base.VisitMethodCall so nested calls get visited too, instead of returning null. Tests should check that a valid date gives no error, and that a bad format, a wrong argument count and a non-string argument each give one error.